Every SSRS parameter control (list box, combo box, date picker) carries its own pair of methods for turning its selection into execution-service and SSRS-service parameter values, all routed through a shared helper object. Adding a new control means repeating that plumbing. Each control should only report what the user picked, and the mapping to service values should be defined once for all controls.

Today SsrsListBox holds a SsrsControlValues instance to keep its dependent controls, and exposes GetExecutionParameterValues and GetSsrsParameterValues. Those methods pass _reportParameter and the selected ValidValues to the static ForExecution and ForSsrs helpers. The combo box and date picker do the same through a private Chosen method. So the interface makes each control produce both service types, even though the only thing that really differs between controls is how the chosen values are read.

I am narrowing ISsrsControl to a single ChosenValues method. For the list box that is simply SelectedItems.OfType<ValidValue>(). Both mappings move into extension methods on the interface, so callers probably keep calling them by the same names. Dependent controls become a plain List<ISsrsControl>. The combo box's typed-text lookup moves into the combo box itself. The extensions build values from control.ReportParameter.Name, so every control has to expose ReportParameter. I also need to check the other callers and whether SsrsControlValues is now unused. A test should pin down that a multi-selection gives one parameter value per item, each carrying that parameter's name, value and label, and that an empty selection gives no values.